In the DLC code, the local variable that holds a career mod is named `play`, both in the install loop and in the logic that turns off a mod's counterpart when it is enabled. The name does not say what the value is, which makes the code harder to read. It should be named plainly for a career mod. Behaviour must stay exactly the same.

The install loop goes through `CareerMod.All`. For each mod that is not in `removed`, while `CareerMod.Available` holds and the mod is not installed, it calls `Install()` and writes any failure to `random_events_error.txt` under `Paths.User`. In `SetEnabled`, when a mod is being enabled, it looks up the matching career mod by id. If that mod's `Other` is enabled, it disables it through a recursive call that passes false. Both places call the variable `play`, which is unclear, since the type and collection are `CareerMod`. I am renaming it to `mod` in both spots. This is a purely local rename, in the same spirit as tidying other odd names elsewhere such as `a` to `message` and `k` to `e`.

I keep the lambda parameter `m` as it is, so there is no shadowing with the new `mod`. Nothing else is affected: the conditions, the error text and the recursion guard all stay the same. No test is needed beyond the existing build and behaviour. A check that enabling one career mod still disables its counterpart would confirm that nothing slipped.